In Delphi projects, design nodes such as interaction containers and interactions that sit directly under the project are not listed as its children, even though the same kind of nodes under a code package (namespace) do appear. As a result they are missing from the model tree. The project node should list the design nodes it holds, the same way design packages and code packages already do.

The Delphi language support registers "ChildEntities" performers per metatype. For "mt:Namespace" it stacks two: DelphiPackageChildrenPerformer for code content, then DMDiagramChildEntitiesPerformer from ModelBasics.DesignPerformers, which adds the design nodes a package holds. For "mt:Project" only DelphiProjectChildrenPerformer is registered. Design nodes placed at project level therefore have nothing reporting them as children. That is probably because the project children performer only enumerates code content.

The smallest fix mirrors the namespace case. I register DMDiagramChildEntitiesPerformer for "mt:Project" with the same "delphi" qualifier, right after the namespace one, and widen the comment to mention the project and interactions. Teaching DelphiProjectChildrenPerformer to find design nodes would duplicate logic the shared performer already has. This relies on multiple performers for one key combining their results, as the namespace pair already appears to. I still need to confirm that, and that the diagram performer handles a project node and not just a namespace. A test should check that a Delphi project with an interaction at its root lists that interaction among its children. It should also check that the code children are still listed and nothing appears twice.